The sheepdog and sheep steering code converts between degrees and radians with bare numbers like 57.29578f and 0.017453292f. Readers have to work out what these numbers mean, and they are easy to mistype or get slightly wrong. Every such conversion in the herding behaviour should state its intent plainly. The behaviour in the game must not change.

In Sheepdog, the angle toward controlsObj comes from Mathf.Atan2 multiplied by 57.29578f. Further down, in the sine-rule block that produces distancePrimary and distanceSecondary, angleA, angleB and subtractedFromFirstTemp are each multiplied by 0.017453292f before they go into Mathf.Sin. Sheep uses the same 57.29578f literal in two places: the direction to the herd position and the direction to the cow. None of this is a logic bug. The problem is readability, plus the risk that someone copies the constant with a typo.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad. I'll use those rather than adding project-level constants or a helper, because the engine names are the ones every Unity reader recognises. Their float values should match the literals, so the computed angles and the sine-rule distances stay the same. The comparisons such as directionToAngle < 180.0f and the return paths are left untouched. I'm updating Sheep alongside Sheepdog so the two files read consistently, and any other scripts still using these literals probably deserve a search too. A test worth having feeds a known triangle into SetWaypathAnglesAndDistance and checks that distancePrimary and distanceSecondary come out unchanged within float tolerance.